The event argument classes for the versions comparer have "Comaprer" misspelled in their names, unlike the comparer and its delegates, which say "Comparer". Fix the spelling so the public type names are consistent and easy to find by search.

The delegates VersionsComparerEndingPrepareDataHandler, VersionsComparerChangedHandler and VersionsComparerCompletedHandler are spelled correctly. Their argument types are not: VersionsComaprerEndingPrepareDataArgs, VersionsComaprerChangedArgs and VersionsComaprerCompletedArgs. The mismatch makes the API look careless, and searching for "Comparer" misses the args classes. The fix is a plain rename of the three classes and their constructors. I am also renaming the file that holds them so its name matches. Adding aliases or keeping the old names alongside would only keep the typo alive.

Because the types are public, every reference must change. That means the delegate signatures here, the Invoke/Post calls in the comparer that build the args, and the form's handlers for EndingPrepareData, Changed and Completed. Other users of these types probably exist elsewhere in the project and still need a search for "Comaprer". Behaviour does not change. A clean build with no remaining "Comaprer" anywhere is the real check.